Loading an inventory from a saved string puts the items into the lists but leaves the per-type counters and the resource monitor unaware of them. The counts behind Q, W and E and the on-screen "x N" texts stay wrong after a load, so the save loader has to work around it with a spare inventory and re-add every item. Emptying the resources resets the counts but leaves the monitor showing the old numbers. Loading and emptying should keep counters and monitor in step with the inventory contents, and an unmonitored inventory should leave the shared monitor alone.

Right now LoadInventory splits the content at "#", trims the leading "@", and pushes each parsed Resource straight into resources and each consumable straight into consumableItems. That bypasses AddResource and AddConsumable, which are where the capacity check, the ResourcesCounter increment and the ResourceMonitor.UpdateText call live. So a loaded inventory has correct lists but zeroed counters, and the save loader compensates by building a throwaway Inventory(int.MaxValue, false), loading into that, and feeding every item into the player's inventory one at a time. EmtyResources has the mirror problem: it clears the list and swaps in a fresh counter array, but the monitor keeps displaying the previous counts.

I'll route LoadInventory through AddResource and AddConsumable so there is only one way items enter an inventory, and then the save loader can call player.inventory.LoadInventory directly and the spare inventory goes away. The catch is that the monitor is shared: AddResource currently updates it whenever ResourceMonitor.Set is true, regardless of which inventory is adding. Once loading goes through AddResource, any unmonitored inventory would start writing to the player's monitor, so the update has to be gated on isMonitored as well. AddConsumable still needs a look for the same issue. Going through AddResource also means the capacity check now applies on load, so an oversized saved string would probably lose items past capacity; that seems better than silently exceeding it. Items parsed before a parse failure still stay in the lists.

EmtyResources should, when monitored and the monitor is set, write "Name x 0" for every resource type after resetting the array. Tests should load a string and check ResourcesCounter per type and the monitor texts, check that emptying shows zeros, and check that an unmonitored inventory never touches the monitor.